Reading GPT and dynamic VHD images gives wrong results. Each GPT partition comes out one sector short. GPT partitions can also be listed a second time. A read that crosses a block boundary in a dynamic image returns different bytes than the same read on the fixed copy. Partition lists and sizes must be correct and match across GPT, MBR, fixed and dynamic images.

When parsing a GPT entry, the code computes TotalSpace as the ending LBA times 512 minus the offset. The ending LBA is inclusive, so that loses the last sector, and sizes no longer come out as whole MiB. I add one to the LBA before multiplying. Also, valid GPT entries, including the exFAT_NTFS type, go into removeInvalidTypesGpt, but their offsets never reach _partitionOffsets. That list is probably what the later signature scan checks to skip known partitions. If so, GPT partitions can come back a second time as found-by-signature. So I record currentGPTEntry.Offset there as well. I still need to confirm how the scan uses that list.

The bigger problem is the dynamic read loop. It sizes each chunk from _blockSize, or from the full request, and never looks at where diskOffset sits inside its block. A read that starts mid-block therefore pulls bytes past the block end through a single GetBATIndex lookup. When the request fits in one block, blockSize is not set in that branch at all. Capping each chunk at the smaller of the bytes still requested and the bytes left to the end of the current block fixes both cases. Each chunk then maps through its own BAT entry, which may be unallocated (uint.MaxValue). Tests should read three 4 KiB pages starting 4096 bytes before the 2 MiB mark and compare fixed against dynamic. They should also check GPT partition sizes and that each GPT partition appears exactly once.